The build of the CopyNETFiles_BartPE code reports "variable declared but never used" warnings for three catch blocks that name an exception variable they never read. These warnings clutter the build output and hide real problems, so the build should be free of them without any change in behaviour.

Three catch clauses in CopyNETFiles_BartPE bind the caught exception to a name that the block never uses. The PathTooLongException handler is bound to PathTooLongEx and prints a notice about paths longer than 260 characters. Two UnauthorizedAccessException handlers are bound to Ex. One is around File.Copy and skips ".config.cch." files or prints the failing path. The other is around File.Delete and clears the ReadOnly attribute. None of these handlers reads the variable, so the compiler warns about each one.

The fix is to drop the identifier and keep the bare exception type, so each clause still catches the same type. I could instead log the exception message to give the variable a use, but that would change console output, and the task is only to clean up warnings. A pragma to suppress them would just hide the issue. Before dropping each name I need to confirm that no handler body refers to it. The build should then show no unused-variable warnings, and the copy, delete and long-path behaviour should stay the same.